In the registry diff code, some lambda parameters have terse names like f and val. The code is harder to read than it should be. Rename them to say what they stand for, keeping behavior exactly the same. This matches the naming cleanup under way across the services and exclusions code.

The method builds a dictionary of the before-install registry snapshots keyed by Key, using a lambda parameter called f. Later, when an after-install registry's Values are not empty, it projects each value entry into a RegistryImportItem through a lambda parameter called val. The name f reads like "file", which is misleading in registry code. With val, you get expressions like val.Value.Value, where it is hard to tell the key/value pair from the registry value inside it. I'll rename them to registry and registryValue. That way, registryValue.Key is the value name and registryValue.Value carries Type and Value.

This is a pure rename. The dictionary is still keyed by Key, and the mapping into Key, Type, Name and Value does not change. I need to check that neither new name clashes with a local in scope; afterRegistry is distinct, so I expect no clash. The same cleanup is happening in the exclusion Remove methods and the directory-tree builder. No new tests are needed, but the existing diff tests should still pass unchanged.